The integer list type used across the codebase has an opaque name, `z2uZ`, which tells readers nothing about what it holds. It appears in fields, constructors, return types and local variables in many files, including `CJIndexListInfo`. We want it known by a descriptive name everywhere, with no change in behaviour, so the code is easier to read and maintain.

In `CJIndexListInfo`, the public `list` field, the private `defaultList`, the copy constructor, the parse path and the return type of `getList()` all use `z2uZ`. Its name hides that it is just a growable list of ints. `getList()` returns `list` if it exists. Otherwise it builds `defaultList` once, holding 1 through 13, and reuses it. The type is renamed to `IntArray` across the project. A local alias such as the existing `using IntVector = ...` would only fix one file, so every reference has to be updated, or the build breaks. That covers field types, `new` expressions, copy constructors and the return type here.

Elsewhere I also have to update generic arguments like `OZList<IntArray>`, constructor parameters, the `IntVector` alias, and the test project's `OzEngine::` qualified name. Members such as `push`, `Add` and `Copy` keep their names. Existing tests should still pass. A small test can check that `getList()` without a set list still returns 1..13, and that the copy constructor makes independent copies of both lists.